Several routines in this module cannot be built or followed because they call helpers with short, opaque names (iig, iim, inx, inz, iub, iwt, ipy, igc, its) that the project does not resolve. Affected work includes collecting account or SSO records from tree nodes, locating the node that holds a given record, moving accounts from one client to another, exporting and importing settings XML, checking whether a file name is already in a string list, and releasing a design handle. These calls should reach real, clearly named routines, so the module compiles and these operations actually run.

The top-level routines here enumerate a tree view's root nodes and hand each one to a per-branch helper: iig to gather records into a TLSList, iim to find the node whose item matches pItem, and ipy to swap a source client for a target client. The settings wrappers call inx and inz once their pointer check passes. The file-name check loops up to iub's count and compares each iwt entry with __stricmp. None of these names resolve, so the fix is to point each call at a descriptive routine that does exist or that I write.

For the tree work I write three recursive helpers: CollectTreeNodeItems, FindTreeNodeInBranch and ReplaceClientInNode. All three read the node's record through one lookup that checks dwType against a TABYLogonAccountsItem or TSSOSafeItem tag and its bValid flag. I could write the type test inline in each helper, but one lookup keeps the three walks from drifting apart. The remaining calls map to routines that probably already exist: ExportSettingsXml and ImportSettingsXml, GetListCount and GetStringListItem, InitCertInfoRec for the record at offset 512 in iqd, and ReleaseDesignHandle. ReleaseDesignHandle takes the int handle directly, not a value cast to void*, so I still need to check its signature. The C runtime pieces these helpers rely on, such as __stricmp, memcpy, malloc and strcpy, have to be declared as well.

There are some edge cases. With bOwnAlloc set, the list should get a malloc'd copy sized to the record type rather than the tree's own pointer. The find routine returns the first match in depth-first order, and the caller stops at the first root branch that yields a node. In the replace routine, the target client is copied only when its length is under 256. Otherwise *pbError is set, and only if pbError is non-null. The file-name loop must still stop at the first match.

Tests should check four things. Collecting with bOwnAlloc gives copies that are not the original records. Records whose type does not match dwType, or that are not bValid, are skipped. Replacing with a target that is too long leaves szClient unchanged and raises the error flag. The file-name check matches regardless of letter case.